Function token constructors across FlexCel.Core take their caller as an AuthorityFake. Every constructor that currently takes a caller should take the function-and-cache object instead, so that tokens refer back to the caller under a consistent type. This matters because the tokens call back into that caller.

Right now NewsSkill and NamespaceInfo take an AuthorityFake caller and pass it straight to their base constructor. NewsSkill forwards the size and array flags, and NamespaceInfo fixes them at 1, false, false. The doc comments describe this caller as the object that called the function and that the token can call back into. The base constructors and many sibling tokens take this same parameter, among them BusRun, BrushSorter, SymWriter, RESTCommand and the CStringId subclasses. So the caller type has to become TFunctionAndCache everywhere together, or the calls to base will stop compiling.

This is purely a change of parameter type. The argument order, the forwarded values and the fixed arguments in NamespaceInfo all stay the same. I still need to check that every place that builds these tokens already passes a TFunctionAndCache, and that no member relies on something only AuthorityFake provides. A build plus the existing formula-evaluation tests should confirm that behaviour has not changed.